In the game loop generator, a pattern group whose slots are all empty, or whose trailing slots are empty, makes stage generation throw an index-out-of-range error instead of finishing cleanly. Groups that have only null pattern slots should simply be skipped by the least-used selection. Running out of playable patterns at the end of a strict-order group should end the stage. Designers often leave empty slots while authoring, so this should not crash the game.

Today the scan for the first non-null pattern checks `patternGroup.patterns[firstNonNullPatternId].pattern == null` before the bounds test. In a group made only of null slots, the index reaches `patterns.Length` and is read before the loop can stop. The follow-up check does the same out-of-range read. The strict-order loop in the stage generator has the same order problem. `while (patterns[selectedPatternId].pattern == null && i < length)` reads the array before it tests `i`, and it can step `selectedPatternId` past the end when the final slots are null. I swap each condition so the bounds test comes first, and short-circuiting then protects the index. The "found something" test becomes `firstNonNullPatternId < patterns.Length`, not another dereference.

Even with the guards in the right order, the skipping loop can leave `selectedPatternId` at or beyond the array length. The weighted random path may also give an index out of range. I have not confirmed that it returns a negative value when nothing is eligible, so that needs a look. Either way, I treat any out-of-range id as "nothing left to play" and break out of the stage loop. I could clamp or wrap around instead, but that would replay patterns the designer never placed there. Tests should cover a group of only null slots, a strict-order group with trailing nulls (the stage ends without throwing), and a group with leading nulls (the first real pattern is still chosen).